Bill counters are tracked per date and voucher type, but several branches share the BillCounter table. Saving a bill in one branch overwrites the counters of every branch for that day and type, and numbering breaks. Counter updates need to stay within the current branch.

Today, when a counter row already exists, the sale-saving code builds an update on BillCounter filtered only by date (Str_AcYr) and vctype (SaleTypeV). It then looks up the in-memory row in GlobalDataTable.BillCnterDt with the same two conditions. With multiple branches, the SQL update hits every branch's row for that date and type. The Select may return another branch's row first, so ExistDr[0] gets the wrong counter value. Adding brnid = GlobalClass.GlobalBrID to both the SQL and the DataTable filter keeps them aligned and limited to this branch. I add it in both places, because fixing only one would leave the cache and the database out of sync.

The order-saving path has the same pattern with OrderTypeV and needs the same branch condition. The insert branch, the lookup that chose between insert and update, and the BillCnterDt loading probably also need checking, to confirm they set and carry brnid. If they don't, the narrowed Select could return nothing and ExistDr[0] would throw. A test should save bills in two branches on the same date and type, then check that each branch's counter advances independently.